When adding a browser profile fails, the dialog hides the error. It still flushes the registry key, clears the unsaved-changes state and carries on as if the profile were stored. The user gets no reason and believes the save worked. Failures should be reported with their message and must not count as a save. Creating a profile should also not leave registry handles open.

Right now the block that writes the name and path into rkeyBrowserProfiles and calls CreateProfile ends in an empty catch. Any exception thrown there is swallowed. Execution then falls through to Flush, Close and ProfileChanged = false, so the dialog reaches the same success path as a real save. I'll catch the exception and close rkeyBrowserProfiles, because nothing else will. Then I'll show ex.Message in a MessageBox and return early, so ProfileChanged keeps its value and the success path never runs. Retrying or logging quietly would still hide why the directory was rejected. The user needs the actual reason, for example that an expected Profiles folder is missing.

In CreateProfile, each CreateSubKey call returns an open RegistryKey that is thrown away. I'll close the profile key and the Options, Saved Cookies and Saved Logins keys right away. The other spots that leave keys open on early returns need the same care. A test should pick a Mozilla 1.7 directory with no Profiles folder underneath. It should check that a message box mentioning Profiles appears, that no Saved status is shown, and that the profile list stays empty.